The URL/request builder produces wrong requests in several cases. Query data is always joined with "?" even when the base URI already has a query. Query keys are not escaped. Uploading from a stream can read a partial or offset buffer. Headers set or removed through HttpRequestHeader use names like "ContentType" instead of "Content-Type". Requests should be well-formed in all of these cases.

The query builder starts from a local `uri` set to string.Empty and then checks that same empty string for "?". The check can never be true, so "?" is always used as the separator. The decision has to look at the real base `Uri`, guarded by `HasUri`, so a URI that already has a query gets "&". In the query-string formatter only the value goes through `EscapeDataString`. A key with spaces, "&" or "=" then corrupts the string, so I'll escape the key the same way. For stream uploads, the code sizes the buffer from `stream.Length` and does a single `Read` from the current position. That returns short if the stream was already read from, or if Read returns fewer bytes than asked. Seeking to the beginning first and using `CopyTo` into a MemoryStream wrapped around the buffer fills it completely. The existing rewind afterwards stays.

The HttpRequestHeader overloads of `WithHeader` and `RemoveHeader` pass the enum's `ToString()`, which gives "ContentType", "IfModifiedSince" and similar. I'll insert a hyphen wherever a lowercase letter is followed by an uppercase one. Both methods must use the same mapping, or a header added by enum could not be removed by enum. Names like "ContentMd5" come out as "Content-Md5", which is fine because header names are case-insensitive. Tests should cover a base URI with an existing query, a key that needs escaping, a stream that is not at position zero, and the mapped names for Content-Type and If-Modified-Since.